The camera bounds code in MouseZoomPan, and its twin in TouchCamera, hard-codes 0.32 as the world size of one tile. If the tile size ever changes, panning limits and border allowance silently drift. The bounds should follow the game's single tile-size value.

Today updateCameraBounds multiplies the level's width and height by 0.32f to get world extents, offsets minX and minY by -0.32f, and shrinks the orthographic size by borderCellsAllowed*0.32f. Every 0.32f here means "one tile in world units". Nothing ties that number to the tile size World uses, so a change there would leave the camera clamping to the wrong area. When no World instance exists, a 10-unit fallback is used instead. That fallback is a plain level size, not a tile size, so I keep it as is.

I will replace each 0.32f with World.TileSize, so the value has one home. TouchCamera has an identical copy of this routine and gets the same edit. The arithmetic stays unchanged. So does the clamp of orthoSize to half the level height, and so does the hl calculation. A quick check should confirm the clamped camera range for a known level is the same before and after.